The SQL Server DBAdapter no longer builds against the current shared model. It still uses the old member names of the data type, test result, index type and foreign key rule enums, while the interface and the other adapters have moved to the new names. Separately, a statement run while a transaction is open on the connection fails, because SQL Server's client refuses a command that is not tied to that transaction. I want the adapter to compile again and behave exactly as before for every column type and check, and commands inside a transaction to run as part of it.

The adapter is written against enum names that no longer exist in the shared model: DataType.Bool, String, Guid, Autoincrement, Password and so on; TestResultType.Valid, Invalid and Missing; IndexType.NonUnique; ForeignKey.NoAction. The Oracle and MySQL adapters are moving to the same new vocabulary, with names like BooleanData, StringData, GUIDData, AutoIncrementData, IntegerData, TimeData and ImagePathData. So this is mostly a mechanical rename, and I want it strictly one-to-one so no mapping changes by accident. Password becomes ImagePathData in every place: GetMsDBType, VerifyColumn, GetColumnType, and the combined String case in GetDefaultValue. Autoincrement and Integer both still map to BigInt for parameters. The column types and defaults stay as they are: int identity(1, 1), bit, the decimal precision and scale, nvarchar(n) up to MaxLengthVarChar and nvarchar(max) above it.

GetMsDBType also declares its return type as SqlClient.SqlDbType. SqlDbType is the System.Data enum, not a SqlClient member, so I change the signature and the local variable to plain SqlDbType. The Case bodies already use it that way.

The test results map as Valid to Passed, Invalid to NotPassed and Missing to NotFound. This matters beyond compiling, because callers probably branch on these values. A missing column, index or foreign key must still report NotFound and not NotPassed. The connection tests use the same mapping: a failure to open or a failed SELECT NULL returns NotPassed. For indexes, NonUnique becomes NotUnique. Both in VerifyColumnIndex and in the index creation Select, PrimaryKey and Unique still fall through to the unique path. ForeignKey.NoAction becomes Restricted. VerifyForeignKey still compares it against the "NO ACTION" text from REFERENTIAL_CONSTRAINTS, and the creation SQL still leaves out the ON DELETE and ON UPDATE clause for it, so the server default stays in force.

The behavioural fix is in the code that builds the SqlCommand from a DBInterface command. It copies the text, type and timeout, but it never attaches a transaction. SqlClient throws when a command runs on a connection with a pending local transaction and the command's Transaction is not set. So when transConn is present, I assign its Transaction to msCommand.Transaction. I could have started a transaction per command or tracked it on the adapter. Taking it from transConn keeps the single source of truth with whatever opened the transaction. If transConn is Nothing, the command runs on its own as it does now. I should check that transConn.Transaction is the SqlTransaction of the same connection the command uses. If it is probably Nothing before a transaction begins, the assignment is harmless.

The TimeSpan parameter branch now tests TimeData. It still parses the value invariantly, and a Nothing value still becomes DBNull. The other files that use these enums, such as the partial class part holding MaxLengthVarChar and ColumnInfo, need a look so that no old name is left anywhere in the project.

Tests should cover several points. A statement executed inside a transaction should succeed, and a rollback should undo it. GetColumnType and GetMsDBType should return the same SQL type per data type as before, including the ImagePathData and large-string cases. VerifyColumn, VerifyColumnIndex and VerifyForeignKey should return Passed, NotPassed and NotFound in the situations where they returned Valid, Invalid and Missing. A Time default of "9:30:45" should still give ('09:30').